In jet (triangle) form, holding the right stick makes the square pieces shield in that direction. Today they just shift together toward the stick while keeping their ring spacing around the ship, so they end up scattered in a loose ring rather than forming a wall. I want them to line up side by side, one unit apart, across the right stick's direction about 2 units out from the ship, so they actually block like a shield. The other pieces and forms should keep their current layout.

Right now, in triangle form with the right stick held, each square piece gets `vPositionAdjustment = vRightStick * 1.5f`. That adjustment is probably added on top of the piece's formation offset from the layout method, which puts each shape's pieces evenly around a circle. The radius is 1 for the current form, 2 for circle and 3 otherwise. So every square keeps its own ring position and only the whole ring slides toward the stick. That is why there is no wall.

To get a line, each square's target has to be independent of where it sits in the ring. The adjustment should be the wanted spot minus the formation offset. The wanted spot is `vRightStick * 2f` plus a sideways term. The sideways term is the stick rotated 90 degrees, scaled by the piece's index minus `(Count - 1) * 0.5`, which centres the row on the stick line. A single square lands exactly on that line. To subtract the ring position I need the same maths the layout loop uses. I'll move the radius and angle calculation into a `FormationOffset(iShape, i)` helper and have the layout loop call it. That way the two can't drift apart. The simpler option is to override the position outright, but that would bypass the offset/adjustment model the pieces already use.

The index comes from `myPieces[iShape].IndexOf(piece)`, so the row order follows list order. The spacing and distance are only one and two units if `vRightStick` has unit length. Whether it is normalized still needs a look. A test should check that with several squares the pieces end up collinear, evenly spaced and centred on the stick direction.